The bubble notification class has two problems. First, the per-thread last-exception field is an instance field marked [ThreadStatic], and that attribute has no effect on instance fields, so the value is not actually per-thread. Second, creating the tray icon from a file path leaks the loaded Icon if creating the notify icon throws. Both should be fixed so that error state is tracked per thread and icon handles are released on failure.

Today _lastException is declared as an instance field with [ThreadStatic]. The runtime only honours that attribute on static fields. So the value is shared across all threads using the same instance, and GetLastException can return another thread's error. I'll make the field static so each thread really has its own slot. GetLastException then reads it without this. A consequence is that the value is now shared across instances on the same thread rather than per instance. That seems to match "last exception on this thread", but any code that assigns this._lastException will no longer compile. I need to check every writer in the file and update it.

In the path-based CreateNotifyIcon overload, a new Icon is built from iconFilePath and passed to the Icon-based overload. If that overload throws, nobody disposes the Icon. I'll wrap the call in a try, and on failure dispose the icon before rethrowing, unless _notifyIcon already holds it. That guard avoids disposing an icon that was attached before the failure. A test should force the inner call to throw, check the icon gets disposed, and check the exception still propagates.